When a company is retrieved, created, updated or deleted inside a transaction, the data access object keeps holding that transaction afterwards. A later call without a transaction then reuses a stale, probably committed or disposed, transaction. Each transactional call should affect only itself.

The transactional overloads of Retrieve, Delete, Create and Update each assign the transaction to the this.transaction field and then delegate to the non-transactional overload. Nothing ever clears the field. Every later call on the same instance therefore still runs against the old transaction. That includes plain calls like Update(company) or Delete(companyKey), which probably read the field when they build their command. The transaction may already be finished by then, or it may belong to an unrelated unit of work.

I want the field scoped to the single call, and the clearing has to happen even when the inner operation throws. So I'm wrapping each delegation in try/finally and setting the field back to null. I could restore whatever value was there before, but I expect null to be the normal idle state for this instance. The same instance shared across threads is still unsafe, and this change does not try to fix that.

A test should call Create with a transaction and then Retrieve without one, and check that the second call does not use the first transaction. It should also check that an exception thrown inside Delete still leaves the field cleared.